The frying-pan tool scene is an empty root: choosing the frying pan in the kitchen gives a tool type and nothing to cook in. There is no pan to hold food, no wall to catch food that leaves it, no wobble when food hits, no frying sound or warm-up look, no tool shelf and no butter. The scene should be a working frying pan, built the same way the cooking pot and deep fryer are now being built, so the frying behaviour can be exercised from the kitchen and tested end to end.

Right now the scene's Build creates a "FryingPan" object with a ToolRootController set to ToolType.FryingPan and stops. Anything that looks up a FryingPanController, the pan's sound effects or the pan art after switching tools finds nothing. The tests I want to write start the Kitchen scene, switch to the frying pan and then read SingleBehaviour<FryingPanController>.Instance, throw food at the pan, measure the tilt of CollisionRotationPivot, listen for sounds and check the tray. None of that can work until the scene is populated.

I'll follow the shape of the other two tool scenes. The root keeps its ToolRootController, now with AllowFoodInnerCollision on, plus tray-item settings for this tool. Spice poured over the pan should tilt forward and hang in front of the food, so I set an angle offset of 30, a depth offset of -1 and a down-scale of 0.8. Under the root I put a Pan object at (0, -1, 0), a PanPivot under it, and the pan art quad on the pivot. That way the art and the PanBubbles wobble together when the controller rotates the pivot. The art gets a CookingPanBlender with an ease-in-out warm-up curve.

The FryingPanController takes the pan transform, a PanRadius of 2.5, the pivot and the bubbles. It also gets an AttachableComponent, hung off a plain object under the root rather than a prefab. For feedback I pick a minimum speed of 5, a speed for full rotation of 30 and a maximum rotation of 5. The idea is that a touch at the centre pushes at about the threshold and one at the rim pushes harder, so the pan visibly wobbles. The FryinPanSoundFX gets a linear crescendo curve, an intro crescendo of 3 seconds and the pan as its loop position. A shelf quad with a ShelfController and the butter setup finish the scene.

The wall needs the most thought. The obvious pattern from the deep fryer is a thin ring of triangles just outside the radius. Here that is not enough. The world these scenes run in does not push bodies apart, so food passes straight through the wall rather than bouncing off it. What matters is that food beyond the inner edge stays in contact with the container layer long enough to count as stuck, and is then sent back to the tray. So the ring runs from PanRadius out to PanRadius + 6, far enough to cover the view. It is 16 segments, two triangles each, and its category bits are 1 shifted by the container layer. I return the body so the controller's wallBody points at it.

One thing I still need to check: the deep fryer and pot deactivate their wall object while adding the body and shape. I add the B2DBody before the FoodShape without doing that. I need to confirm the body still picks up the shape's triangles when it is created, or else add the same toggle.

The tests should pin down several things. A hit at the centre barely tilts the pivot, while a hit near the rim tilts it more, and never beyond the maximum. Collisions play the expected sound effect, and the frying loop rises over time. Food thrown well outside the pan is treated as stuck and returns to the tray. A salt pour over the pan produces tray items with the tilted, forward, scaled-down placement.